Inside the SmartBoard.Model namespace, calls written as Common.Utils no longer reach the shared SmartBoard.Common utilities, because the name Common now points at the model's own Common. The build should compile again, with scanner lookup, the update prompt and error message boxes working as before.

In this file, code inside namespace SmartBoard.Model calls Common.Utils.GetScanners() when the Scanners getter first runs, Common.Utils.MessageBox for the update prompt when UpdateMode is 1, and Common.Utils.MessageBox again in a catch block to show the exception text. Name lookup starts in the nearest namespace. Elsewhere, SmartBoard.Model.Common is now imported with using static, so it is a type. Common therefore probably binds to that model-level Common, which has no Utils member. Common.Lang and Common.Engine do live there, so those references stay as they are.

I could add a using alias, or move Utils, but writing SmartBoard.Common.Utils in full at each call site is the smallest change. It leaves no doubt about which Common is meant, and the sibling files are taking the same approach. The AlertUpdate call mixes the two on purpose: Utils is fully qualified and Common.Lang.StringData stays short. Other files need the same edit. The main check is that the build compiles. After that, confirm that the scanner list still fills on first access and that both message boxes still appear.